Two problems in the complaint consultation screen. When stations with an active assist reason are saved, the assist percent typed into the grid is read but never carried into the saved station record. The assist reason editor is also not prepared for each row's own station before its display text is read. Separately, the apply-timeout check crashes when a complaint has no duty process time yet. The wanted outcome is that the assist percent is saved, each row's reason text is correct, and a missing process time simply counts as not timed out.

In the save loop over gvComplaintStation, each row's assist percent is read into intAssistPercent. When the row has an active assist reason other than -1, a new ComplaintStationInfo is built with the station code, IsActivedAssist 0, the reason and ComplaintTime, but not AssistPercent, so the value the user entered never gets saved. I will set AssistPercent from intAssistPercent in that initializer. The reason text comes from GetRowCellDisplayText on colActiveAssistReason, and that text depends on how gccbAssistReason is set up. So before reading it I will take the row object with GetRow(i) as ComplaintStationInfo. When that cast succeeds I will call InitAssistReason(gccbAssistReason, true, ComplaintProblemInfo, rowStationInfo) so the editor matches that row's station. If the row is not a ComplaintStationInfo I skip the re-init and let the read go ahead as it does now, rather than throw.

IsApplyTimeOut casts dutyProcessTime to DateTime in the A_C branch with no null check, and the existing comment says so. I could put a null check inside each level case. I prefer one early return of false at the top, because with no duty process time there is nothing to measure a timeout against. That guard covers every branch, and I will update the comment to match. Other callers of this method probably rely on it returning false rather than throwing, but that still needs a look.

Tests should check three things. A saved active-assist station keeps its percent. The reason display text matches the row's station when rows have different stations. IsApplyTimeOut returns false, without an exception, when dutyProcessTime is null, whatever the level, and its results stay the same when a process time exists.